In the scrip master processing code, the two values taken from the DSN lookup are treated and described as a user name and password. They are really the server address and the database name. The misleading names and the comment on the "both present" check hide what the check actually tests. The code should describe these values correctly, and its behaviour should stay exactly as it is.

Both places that handle the connection string call ScripMasterDetails.GetDSNVariables, split the result on ';', and take element 0 and element 1. These go into strOCUserName and strOCPassword. In the loop, a profile is processed only when neither value is null or empty, and the comment calls this a check on credentials. I believe the two fields are really the server and the database name, probably from what GetDSNVariables pulls out of the DSN, though that is worth confirming. So the names and the comment point readers toward credential handling that does not happen here. I plan to rename the pair to strOCServerIP and strOCDBName and reword the comment to say the profile needs both a server and a database name.

This is a rename only. The indices, the split, the null-or-empty condition and the skip path all stay the same, so runtime behaviour does not change. In the second method the two locals are assigned but not used in the surrounding lines. I am renaming them for consistency rather than removing them. Any later use inside that method still needs a check so that every reference moves with the rename. A test should confirm that a DSN with a server but no database name is still skipped, and that one with both is still processed.